The BackstageViewerRecentViewModel in the DXF import backstage tabs still uses the old Lanvemex.Components namespace and imports, while the rest of the codebase is moving to Phx.Components. It should use the Phx.Components naming throughout so it matches the other components and resolves the renamed dependencies.

Right now this view model lives in Lanvemex.Components.DxfImport.MainWindow.ViewModel.BackstageTabs. It pulls BindingBase, ICleanup and helpers from Lanvemex.Components.Infrastructure, UI.BasicControls.BaseClasses and UI.BasicControls.Helpers. It already imports Phx.Components.Data, so the file is half on the old prefix and half on the new one. The sibling DXF import main window view model, the setup editor and the UI ribbon view models are all being renamed from Lanvemex.Components to Phx.Components. Once the infrastructure and BasicControls namespaces move, the old usings here will stop resolving.

I'll rename only the namespace and the using directives, keeping each suffix exactly as it is. I'll leave the Actipro and System usings alone, and the class body stays as it is. A compatibility alias for the old namespace isn't worth it because every consumer is being renamed together. Other Lanvemex-prefixed namespaces still exist, such as Lanvemex.Cps.Library.Services in the setup editor, and the global rename must not sweep them up. I'll also need to check XAML xmlns mappings that reference this type's namespace. The test is that the solution builds and the backstage recent view still binds.